The system check crashes when app_launch.xml is malformed, empty, or lacks the "filename" or "server_path" column, because the exception escapes the check. It should instead report a clear error saying the app launcher file is not configured properly, with the underlying reason, and return its findings so the user sees a diagnosis rather than a crash.

Right now the method loads the file into a DataSet with ReadXml, compares the first row's "filename" against "EBis3.exe", and pulls "server_path" from that same row. None of this is guarded. A file that won't parse, has no tables, has no rows, or is missing either column throws, and the existing comment says plainly that this method does not catch it. For a tool whose job is to diagnose configuration problems, crashing on exactly the bad configuration it should be reporting is backwards.

I'll put the read, the filename check and the server_path lookup inside one try block. The catch disposes the DataSet, appends an ERROR line that includes the exception message, and returns ret right away, because everything after this point relies on server_path and can't do anything useful without it. A catch-all Exception fits here, since XML parse errors, index errors and missing-column errors should all give the same kind of report. A wrong filename is still reported as before and does not abort. Tests should cover malformed XML, an empty document, and files missing each column, and confirm that a correct file behaves as it does today.